The GPS-data assignment routines fetch the speed, course, date and time records through accessors named emu, emw, emx and emy. These names say nothing about what they return, so the assignment code is hard to read and review. The accessors should have names that state what each returns, and every caller should use those names.

Today AssignSpeed, AssignCourse, AssignDate and AssignTime each read the held object out of a holder. They call emu, emw, emx or emy, and each of those only dereferences the holder to get a CSpeed, CCourse, CGpsDate or CGpsTime pointer. Each routine then compares that pointer with a fixed offset inside CGpsData: 84, 108, 128 or 156. This comparison skips assigning a record onto itself. Only the accessor names are a problem. The logic itself works. The holder file is moving to names like GetHeldWayPoint and GetHeldPosition, so I rename these four to GetHeldSpeed, GetHeldCourse, GetHeldDate and GetHeldTime to match.

I rename rather than wrap the old names or add aliases. Keeping both would leave two names for the same dereference, and other files are already changing together. The behaviour stays exactly as it is: same offsets, same self-assignment check. So in this file only the call sites change. I still need to look through the rest of the project for any caller that uses the old names. A build catches anything missed. No new test is needed beyond the existing ones, which should still show that a self-assignment is skipped and that fields copy correctly.